Closing the tooltip window takes the embedded view out in two places: once in CloseTooltip and again in the window's closing handler. I want that step in one place, so both close paths share one step and cannot drift apart. The view must still survive either close undisposed.

Right now CloseTooltip clears tooltip, calls Controls.Clear() on the form, and then calls Close(). Close raises FormClosing, and the comment on tooltip_FormClosing says that handler also takes the view out when the close box is used. So the view is removed twice on the CloseTooltip path. The handler is the one that has to stay, because it is the only one that runs when the user uses the close box. Keeping only the call in CloseTooltip would leave that path disposing the view. So I drop the clear from CloseTooltip and move the explanation to the handler, written to cover both paths.

I still need to check that tooltip_FormClosing is hooked up on every tooltip form CloseTooltip can close. I also need to check that Close actually raises FormClosing in every case CloseTooltip hits, for example a form whose handle was never created. Otherwise the view would be disposed. A test should close the tooltip both ways, through CloseTooltip and through the close box, and check that the view is not disposed afterwards and can be shown in a new tooltip.